The screen-setup method in the game class is misspelled as SetScreenRation, and a comment in Initialize repeats the typo. In the draw code, the locals pos and pos2 are hard to follow: pos2 is a text origin in one branch and a screen position in another, and pos is reused as the origin for a second string. Anyone changing how the score, high score or game-over text is laid out has to trace these by hand. I want clearer, accurate names with no change to what appears on screen.

Right now the game class has a private method, SetScreenRation, that reads the viewport width and height and picks the 16:9 or 4:3 texture set from the resulting aspect ratio. It is called at the end of content loading and again in Update after Graphics.ToggleFullScreen runs. The comment in Initialize names it with the same typo. The method does what it should. Only the name is wrong, and it reads as though it has something to do with rations.

The draw code is the bigger readability problem. In the branch that shows the high score, pos2 is half the measured size of the high-score string and is passed as the origin to DrawString. In the in-game branch, pos is half the size of the points-and-multiplier string and serves as that text's origin. Inside the gameOver block, a different pos2 holds a screen position at 0.3 of the width and 0.5 of the height, and the game-over string is drawn there with pos as its origin at scale 2.0. So one name means an origin in one place and a position in another, and the game-over text borrows an origin measured from a different string. An existing comment already says this text is not centered on its position, but with names like these that is easy to miss.

I will rename these to say what they are: highScoreOrigin, pointsOrigin and gameOverPosition. I will also correct the method name to SetScreenRatio. I am deliberately not changing which vector is passed where. The game-over call will still use the points origin at double scale. Whether that layout should be fixed is a separate decision, and mixing it into a rename would make the rename harder to review. With the new names, the mismatch is plain to read at the call site. The comment that mentions pos2 has to follow the rename, or it will point at a variable that no longer exists.

The method is private, so its callers should all be in this class: the end of LoadContent, the full-screen toggle in Update, and the comment in Initialize. A quick search for the old spelling across the project will confirm nothing else refers to it, whether through another comment or through reflection. The new local names must not clash with anything else in scope. textPosition is a field and stays as it is, and each renamed local lives in its own block. I will keep gameOverPosition clearly separate from textPosition, because textPosition is fixed at load time and does not follow resolution toggles.

There is no behaviour to test beyond what already exists. The checks are that the project builds, that no reference to SetScreenRation remains, and that the high score, the points and multiplier text, and the game-over message land in the same places as before. Comparing before and after at one 16:9 and one 4:3 resolution, including after a full-screen toggle, will show that the renames changed nothing visible.